Several test classes in the test project each repeat the same setup for a per-test temporary roaming AppData folder. Under Mono that folder is $XDG_CONFIG_HOME. Each class points it at a fresh temp directory, then restores it and deletes the directory afterwards. The copies can drift apart. The wanted outcome is one shared piece of behaviour that every such test class relies on, so new tests get isolated settings files without copying the code again.

Today UtilitiesTests implements IDisposable itself. Its fields build an appData path from the temp path plus a GUID and remember the old XDG_CONFIG_HOME. The constructor sets the variable, and Dispose clears the keys in AppDomain data, restores the variable and deletes the folder. WallPlusTests and UValueTests carry the same lines. I am moving that into an abstract TemporaryAppData base in AlbeTia.Tests.Helpers with a virtual Dispose. I prefer a base class to a shared xUnit fixture because each test needs its own folder, and xUnit already builds a new class instance per test.

UtilitiesTests then derives from it and drops its own constructor. It overrides Dispose, still clearing its AppDomain keys and then calling base.Dispose() so the variable is restored and the folder is removed. The base constructor runs before the derived one. That means classes that open documents in their constructors, such as WallPlusTests and UValueTests, already see the redirected folder. The class stays in the "AppDomainData" collection because the environment variable is shared by the whole process. A test should check that after Dispose the temp folder is gone and XDG_CONFIG_HOME is back to its old value.